The payment-gateway update methods UpdateFailedPGTransaction and UpdateSuccessPGTransaction, along with GetAffiliateDepositDetails, hide every failure from the caller. The two updates return 0 both when no row changes and when the XML is malformed, an element is missing or the database call fails. The deposit lookup hands back an empty DataSet with no tables. As a result, a caller cannot tell a real "nothing updated / nothing found" from a broken request or a failing database. Failures in these methods should reach the caller, so that 0 or an empty result means only what it says.

Right now each of these three methods wraps its work in a try whose catch (Exception ex) discards the exception. The two PG transaction updates build their parameters with Descendants("PGTransaction").Elements(...).First(), so a missing child throws. Those methods then return 0, which is the same value ExecuteNonQuery gives when no row matches. GetAffiliateDepositDetails catches and returns the output DataSet it created before the try, which has no tables. The doc comments even warn callers about this ambiguity and tell them to check Tables.Count. This is the same pattern that is being cleared out across the other report and booking methods in this namespace.

The fix I want is to stop swallowing: the catch becomes a bare throw. That keeps the original exception and its stack trace. It also keeps the structure of the methods intact, and any finally block still runs to clean up. Elsewhere the sibling methods build an <Exception><Error>…</Error></Exception> string and throw a FaultException with it. Here, though, the catch builds no error text at all. Also, these methods return plain ints and DataSets with no error string in play, so rethrowing as-is is the smaller and more honest change. Whether a fault wrapper at the service boundary is needed still needs a look. Removing the try/catch entirely would also work, but the finally in the update methods still has to run, and a bare throw leaves that untouched. The now-unused ex variable may raise a compiler warning, which is harmless.

Beyond the code, the doc comments on all three methods and the inline comment about First() must stop promising a 0 or empty result on failure. They should say the exception reaches the caller and that 0 means nothing was updated. Callers that relied on 0 or Tables.Count as a failure signal probably need a look, since they will now see exceptions instead.

Tests should pin down several cases. Malformed XML passed to either update method should throw rather than return 0. A PGTransaction missing one of its child elements should throw InvalidOperationException from First(). A valid request that matches no row should still return 0. For GetAffiliateDepositDetails, a database failure should propagate instead of yielding a table-less DataSet.